Several voucher grid tests open the same way: they click the first row's account cell, type 101, wait, press Return, then click an amount cell (debit or credit) and type 500. These steps are copied word for word into each test, with only the amount column changing. That makes the tests harder to read and means any change to the setup must be made in every copy. I want that shared setup written once and used by each test, keeping exactly the same keystrokes and clicks so that each test still checks what it checks today.

Right now, three tests inside InNewVoucher repeat the same two-line preamble. First, GridTests.ClickCell on col("cTgtHsb") in row 0. Then Box(dgv).Text set to "101", GridTests.Pump(30), and Press(frm, Keys.Return). Then a ClickCell on an amount column in row 0, and Box(dgv).Text set to "500". Two of the tests use "cBes" and the third uses "cBed". After that, each test goes its own way: Return, or Down and typing "777", or moving CurrentCell to the new row and focusing hftbSharh.

I'll pull the preamble into a private static helper next to the other helpers, just after the one that ends with GridTests.Pump(3). It takes the form, the grid, the column lookup Func<string, int>, and the name of the amount column. That column name is the only thing that differs between the copies, so it is the only parameter beyond what the lambda already has. Hard-coding "500" and "101" inside the helper is fine because every copy uses those values. Making them parameters would add noise with no caller needing it. A summary comment on the helper will say what it does, in the same style as the other comments in the file.

The order of actions must stay exactly the same. The Pump(30) sits between setting the account text and pressing Return, and it probably lets the lookup for the account code finish. Reordering it, or dropping it, could change how the tests behave. The helper also leaves the amount cell in edit mode with "500" typed and nothing committed, just as the copies do now. Each test's own next key (Return, Down, or moving focus) then still acts on an uncommitted edit. No production code changes. The tests themselves are the check: they should pass with the same assertions, and the CurrentCellAddress checks are unchanged.